The entity class that holds the atuProdMesa setting has no way to read or save several values that the database now keeps alongside it. These are a comment for service orders, a comment for generic service orders, bank slip (boleto) instructions, a default delivery fee and a delivery-removal amount. Screens and reports that need them cannot get them through the model today. The entity should expose all five as ordinary properties. Each may be empty or null on existing rows, and each should load, change and save like the other fields on the entity.

Today this entity's scalar properties end with atuProdMesa, a non-nullable Boolean. Each property follows the same shape. It has a private backing field. It carries the EdmScalarPropertyAttribute and DataMemberAttribute. Its setter calls a partial OnXChanging hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and then a partial OnXChanged hook. Nothing on the class covers the service-order comments, the boleto instructions or the two delivery amounts. Code that needs those values has no typed member to use, and the context will never fill or persist them.

The need comes from the schema growing. Other entity classes in DraleRio.Models are getting new columns in the same pass. These include totalRef, descontoMaximo, the imagem byte array, a set of flags and audit strings, and a new PreVendas1 navigation collection on the payment-method entity. So the model has to catch up with the database in several places at once. For this class I am adding comentarioOS, comentarioOSGenerica, instrucoesBoleto, valorEntregaPadrao and valorTiraEntrega.

I keep to the existing property shape, including the partial Changing and Changed hooks, rather than the slimmer setters some other classes use without hooks. Within this class every property already exposes those hooks, and other partial-class code may rely on that convention. I considered making the two money values plain decimals that default to zero. I am declaring them Nullable<decimal> with IsNullable=true instead, because rows saved before these columns existed probably hold no value, and a non-nullable property would fail when such a row is read. I also considered keeping these settings in a separate key/value store. But the rest of the configuration lives as columns on this entity, so typed properties fit better.

There are edge cases around null. The three strings go through SetValidValue(value, true), which accepts null, so a null comment or instruction stays null and does not become an empty string. The decimals use the nullable overload, so "not set" and zero stay distinct. Callers that compute delivery charges will have to decide what null means, probably "no default". That is their decision and not something the property should hide. I am not giving any of the strings a length limit here. If the columns are bounded in the database, the storage layer will enforce that on save.

More has to change for the properties to work at runtime. The conceptual, storage and mapping sections of the entity model probably need matching entries for all five columns on this entity type, with the same names, types and nullability. The property names must match exactly, casing included, or materialisation will fail. Whatever views or forms edit this configuration still need a look to decide whether to surface the new fields. The same holds for the other entities' new members, which need their own mapping entries.

A test should load an existing row whose new columns are null. It should confirm that all five properties come back null and do not throw. It should then set each one, save, reload and check the values round-trip, including a decimal with fractional cents. It should also check that setting a property marks the entity as modified through the property-changed reporting, and that assigning null back clears the stored value.